The NPC views code is hard to read and looks fragile. The quest, market and bank rows copy each loop variable into a spare local before using it in a click handler. The market and bank response handlers cast the response state to a JSON token before reading it. Nearby UI code has similar noise: a one-letter field map, a scroll-width variable named like a y-coordinate, and long-hand LINQ. I want this tidied so the intent is plain and the next person isn't misled, with no change to what any button does or how market and bank state loads.

Today every row builder in the views copies its loop variable before the lambda. The quest offer loop copies `q` into `quest`, the active-quest loop copies `active` into `quest`, the market sell list copies `item` into `target`, and the vault loop copies `item` into `item1`. The click handlers then read those copies. The pattern is the old guard against closures sharing one loop variable. With C# foreach, each iteration gets its own variable, so a lambda that captures `active` or `item` already sees that row's value. The copies add nothing, and they make the reader wonder which name is the real one. In the vault row it is worse, because `item` and `item1` sit side by side and both are used.

So I'll drop the copies and let each handler capture the loop variable directly. The accept request then uses `q.Id`. Turn-in and abandon use `active`. The listing code takes `TakeStack(item)`. Store and withdraw use `item`. I am fairly sure `q`, `active` and `item` are each the foreach variable of their loop, and I'll confirm that for each loop before relying on it. If any of them were a `for` index or a variable declared outside the loop, removing the copy would bring back the shared-capture bug. That check is the real edge case here.

`OnMarket` and `OnBank` both do `((JToken)r.State).ToObject<...>()`. That cast only exists because `Response.State` was typed loosely. The cleaner fix is for the response state to carry a type that already offers `ToObject`, so the handlers can call it directly. Then this file no longer needs its `Newtonsoft.Json.Linq` import. I'd rather fix the type once at its source than keep casting in every handler. The shared response type changes with this, and I need to check that every other reader of `State` still compiles and that nothing assigns a non-token value to it. The null check before deserialising stays as is, and so does the notify-then-refresh order.

The same cleanup pass covers the sibling UI files, because they share the same habits. In the quest editor, the field dictionary `F` becomes `Fields`, and the `w`/`cw` pair collapses into one `out float cw`. The journal's scroll width is named `y`, but it is passed as the row width. Renaming it to `rowWidth` removes a real chance of someone treating it as a vertical offset. The leaderboard tab titles switch from static `Enumerable` calls to ordinary extension syntax, which needs `using System.Linq`. One editor passes fixed `800f, 584f` to `ScrollList` where its siblings derive the size from `Width` and `Height`. Making it `Width - 40f, Height - 136f` keeps it in step if the window size changes, though I should check those give the same size the window has today.

None of this is meant to change behaviour. Renames and removed locals are checked by the compiler. The removed cast depends on the new `State` type actually deserialising the same way. The closure changes depend on the per-iteration capture rule I described.

A test should pin down that, with several quests offered, Accept on each row sends that row's quest id. With several active quests, turn-in and abandon act on the clicked one. With several vault items, Store and Withdraw use the item named on that row. A round trip of market and bank responses should still fill `_market` and `_bank`, and an empty state should leave them untouched.